The bike data code is harder to read than it should be. The star rating works through temporary variables and stray blank lines for what is one small formula. The flags that feed the bike-related challenge check have names like anyParts_over_lvl1 and allWithStageOne that make the reader work out which level each one tests. I want this tidied so each flag says in plain words which level it checks, and the star rating reads at a glance. Behaviour must not change: same star values, same challenge results. Nearby UI scripts are getting the same naming cleanup.

The star rating divides _total times 4.0 by MAX_TOTAL, stores that in floatResult, casts it to int in intResult, and returns intResult plus one. The comment above it gives the worked example: a total of 30 against a MAX_TOTAL of 120 gives 1, so two stars, and a full bike gives five. Nothing else uses the two locals, so I can return the cast expression plus one directly. The float arithmetic and the truncating int cast stay exactly as they are. I keep the Portuguese comment on the same line because it still explains the formula.

The challenge check loops over NUM_SECTIONS, reads GetCurrentLevel for each BikePartType, and sets a group of booleans. The trouble is the naming. anyParts_over_lvl1 is set when a part is at level 2 or more, anyParts_over_lvl2 at 3 or more, and so on up to anyParts_over_lvl6 at 7 or more. So every name is off by one from the number in its own test, and a reader has to stop and line them up. allWithStageOne is worse: it becomes false as soon as any section is at level 1 or lower, so it really means every part is above level 1. That probably means every part has been upgraded at least once, assuming level 1 is the starting level.

I am renaming the flags so each carries the threshold it actually tests: atLeastOneBikePartAtLevel2 through atLeastOneBikePartAtLevel7, and allPartsUpgradedAtLeastOnce. I considered changing the comparisons to match the old names, for example testing greater than 1 instead of at least 2. That would leave the unclear "over_lvl" wording in place and risk moving a boundary by mistake. Renaming keeps every condition as it is. fullyUpgraded keeps its name because it already says what it means.

The call to CheckChallengesRelatedToBike takes these flags by position. I have to pass them in the same order as before, with the new names, so every parameter gets the same value it got before. It is worth a look at the parameter names inside ChallengeManager to see whether they match. If they use the old wording, a follow-up rename there would keep both ends consistent, but that is not needed for correctness. The other scripts touched alongside this one (team selection, etape details, credits, team panel, instant reward) get the same kind of cleanup: local variables renamed, and an unused tween local dropped while the tween still starts. None of that changes behaviour.

A test should fix the star values at a total of zero, at the 30 of 120 example, just below the point where the rating steps up, and at MAX_TOTAL, and confirm they match the old results. For the challenge check, a test should set up bikes with parts at mixed levels, including a part at exactly level 1 and one at exactly level 7, and confirm that CheckChallengesRelatedToBike receives the same eight values, in the same order, as before.